The document-archiving code reaches the clipboard through `ClipboardError` instead of the Windows clipboard. The clipboard is how archiving talks to the terminal side: it clears the clipboard, writes the data to archive, loads file contents when the progress form opens, and replies with "@AVES=ARCHIVIA" when archiving ends. Every one of these calls should act on the real system clipboard, in every archiving path, so that this exchange works again.

Right now every clipboard step in the archiving flow calls `ClipboardError`. That covers `Clear()` when asking the user to copy a file, after an "@AUTO=" row and on an "@AVES=" row. It covers `SetDataObject(terminalDataCheckData.DataToSend, false, 14, 149)` for terminal-server archiving, and the final `Clear()` plus `SetText("@AVES=ARCHIVIA")` when `execLocally` is set. I can't tell what `ClipboardError` is meant to be. The comments make the intent plain, though: "Scrivo i dati nella clipboard", and the note that the reply tells the waiting terminal, through its timer, that archiving finished. These calls are meant to hit the system clipboard, and as they stand they probably don't.

I'll call `Clipboard` directly with the same arguments rather than build a wrapper under that odd name. Each call keeps its current signature. `SetDataObject` with `false, 14, 149` matches the Windows Forms overload that takes a copy flag, a retry count and a retry delay, so the existing retry behaviour stays. `Clear` and `SetText` have no retries today, and I'm leaving them that way. The same substitution is needed in the other archiving path, where `flagLocale` guards the reply, and in `ProgressForm_Load`, which puts the trimmed file text on the clipboard. Other files probably still reference `ClipboardError`, so I'll search the project and check that each file imports the namespace `Clipboard` lives in.

Tests should check that the clipboard holds "@AVES=ARCHIVIA" after archiving only when `execLocally` (or `flagLocale`) is true, and is empty otherwise. They should check that an "@AUTO=" row clears the clipboard, and that loading the progress form places the file's contents, with trailing whitespace trimmed, on the clipboard.